The options and battle tests check the settings screen, the saved preferences and the toggle icons, but they never check that sound actually plays. Nothing confirms that menu music runs with the right clip, that a click sound is muted while SFX is off and plays again once SFX is back on, or that battle music runs during the briefing. Those behaviours should be covered so a regression in audio gets caught.

In the options test I open WorldMap/Option, compare the version label and toggle BGM, SFX and VIBRATE, then check PlayerPrefs and the On/Off children under BGM. Audio itself is not asserted anywhere. The test scene's GameData is created bare, with no menuBGM or clickSoundClip, so music and click playback probably have nothing to play and could not be verified anyway. The first step is to give GameData blank placeholder clips when the logo scene is built: a small Clip helper that makes a named one-second AudioClip. Real assets are not needed, since the tests compare clip identity and the playing state.

With clips in place, the test can assert that "AudioManager/Background Audio Source" is playing and that its clip is the same object as GameData.Instance.menuBGM. For SFX I want a real click path, not a direct AudioManager call, so I open Lobby/Buttons/Inventory, click Lobby/Invent/Slot1 and watch "AudioManager/Audio Source 2D". It has to stay silent after SFX is toggled off, and stay silent again at the later point. Clicking SFX once more must make the same slot click play, so both sides of the switch are pinned. The battle test gets a matching check that background audio is playing at briefing. The fake AudioSource probably needs to track isPlaying and clip for these checks to mean anything, and that still needs a look.